In the test level content, floor, wall and door prefabs have no renderer and no material. As a result, a room has no fog material for its RoomEffect to copy and light. The room's brightness, which should fade up as the hero enters and down as the hero leaves, can't be observed or checked. The tiles and doors need a shared room fog material so each room's lighting effect actually works.

LevelContent builds its prefabs bare. The floor pattern gets Prefab("Floor"), the wall is a model-unit tile, and the door prefab is created inline inside the DoorInfo for the doorSet. None of them carries a MeshRenderer. RoomEffect probably gathers its roomMaterials from the renderers under the room, copies them and drives a brightness property, so here it finds nothing. The text screen's new "brightness" line reads the first of roomMaterials and its _Brightness float, and it only prints when a material exists.

I'll pull the door prefab into a local so the door, the floor_0 prefab and the wall can all get the same treatment. Then I'll give each one a MeshRenderer whose sharedMaterial is one "RoomFog" material built on a shader named "RoomFog". Sharing a single material matches how the real tiles behave and leaves per-room copying to RoomEffect; a material per prefab would not do that. I still need to check that RoomEffect does look up materials by that name or through the renderers it finds, and that a constructed Shader with only a name is enough for GetFloat and SetFloat. A test should enter a room and see the brightness rise, then leave and see it fall.